Across the board and base application-logic interfaces, such as IScopeInformation, IFlashAccess and ITimeStamp, every optional callerId parameter is declared with the default written as (byte)0. The cast adds nothing, because a constant 0 already converts to byte implicitly. It makes the long interface declarations harder to read, and code-style analysis probably flags it as a redundant cast. I want these defaults written in the plain, idiomatic form. Nothing about the interfaces, their default values or their callers should change. This is a readability and consistency cleanup across the interface set.

Every method in IScopeInformation ends in an optional byte callerId. Examples are GetInterfaceVersion, GetTimeBase, GetChannelDataBlock, GetTriggerEventTime, GetSampleTimeStamp and GetTriggerTimeStamp. Each spells its default as (byte)0. The same pattern runs through the sibling interfaces: IDataCollectorChannelSettings, IFlashAccess, ITimeStamp, IScopeCommands, the various monitoring interfaces and the rest. The cast is redundant. In C# a constant int expression whose value fits in the target type converts implicitly to byte, and that applies to optional parameter defaults as well. So I write the default as plain 0 and leave the parameter type as byte.

I considered alternatives and rejected them. Changing the defaults to default(byte), or introducing a named constant for "no caller", would be more invasive than needed. It would also change how the signatures read for anyone already familiar with them. The minimal edit keeps the compiled metadata identical: the default is still the byte value 0, so callers compiled against these interfaces, and implementers that repeat the default, are unaffected. Implementing classes probably still carry (byte)0 in their own signatures. Those would need a look and the same treatment for consistency, although leaving them would not break anything. The edit is purely mechanical, and I have to be careful not to touch return types, other parameters or the XML doc comments that sit between the methods.

No behavior changes, so there is little to test directly. The build has to stay clean, and the redundant-cast diagnostics on these files should disappear. A test worth keeping pins down, probably via reflection, that the callerId parameter on these interface methods is still of type byte, is still optional, and still has a default value of 0. That way a later edit cannot silently change the contract.